The main-menu test suite has a section heading for human resources, payroll, education and assets, but no tests under it. Those screens can regress without anyone noticing. I want coverage there like the other sections have. For the search screens, a stored row should appear, and its button should open the right record. For the plain list screens, a stored row should simply appear.

Right now the "Human resources, payroll, education, assets" comment in this test class has nothing under it. I want to fill it the way the shape of the class suggests. There are two existing helpers, Search and List. Search takes a menu group, a menu item, a grid name, a column and the text shown, plus the text that should appear once the row is opened. List takes only the group, item, grid and shown text. Each case is one menu path with its expected text, so two xUnit theories driven by InlineData rows fit better than a separate Fact per screen. I am not writing custom navigation code here. That keeps these tests consistent with how the neighbouring sections probably work.

The edge cases are in the data. The column identifier differs from screen to screen: dataGridTemplateEdit, dg1btnViewHeader, or the index "0" for the education grids. The shown and opened text is not always the same. The employee shows سامي but opens as Sami, and a student shows Saeed but opens as Al Ali. Some list rows are Arabic, a number or a date string. These values assume the matching seed rows exist in the test database, which I still need to check. Each row should pin down that the exact stored value is visible, and for searches, that the button lands on the matching record.